The menu sky test does not check what matters about the sky. It compares the scaler's texture against whatever quality the controller happens to report, so it passes on either branch and never shows that a small screen gets the low sky and light textures while a large one gets the full sky and heavy textures. It also sets the sky's wind scale by hand before checking that the sky turns, and it only counts the background planes, never checking their material or looking at the parallax layer. I want the test to pin the quality choice for both screen sizes and show the sky moving on its own.

Today the test builds an intro scene with a menu sky proxy, a water material shared between a MaterialOffsetController and a MaterialScaler, and a BannerScroller. It then runs half a second and asserts that the material's main texture is the light or the heavy one, depending on what QualityController.DefaultController().getQuality() returns. That assertion follows the code instead of stating an expectation: if the quality decision were wrong, the test would still pass. It also writes sky.bgWindScale = 1 before checking the texture offset moves, so it never shows that the sky turns with its default settings.

I want the test to state fixed outcomes. On the default 480x320 test screen the sky's first material should be named "sky_low" and the scaler should have applied its light texture. On a 1280x800 screen the material should be "sky" and the scaler should pick the heavy texture. I'm assuming the quality controller decides from screen size at load time, probably reading Screen.width and Screen.height. So the second case needs a fresh engine and a fresh scene, not a tweak to the running one.

That means loading the scene twice, so I'll move the sky and scaler setup into a small static helper. It calls Driven(SceneType.INTRO), makes the sky proxy and a scaler with its own new Material, runs 0.5 seconds, and returns the SkyCamera found on "_GameSkyTube" along with the scaler. The scaler and the water flow no longer need to share a material. The flow gets its own material and its offset assertion reads flow.materials[0]. The flow and the banner are made before the helper runs. I still need to check that Driven doesn't clear objects made before it, because the banner and flow assertions depend on that. For the second screen size I call Engine.Reset(), set Screen.width and Screen.height, and load the scene again. The sizes go back to 480x320 in a finally block, so a failed assertion can't leak a large screen into later tests.

The test should also cover more of the sky. There must be exactly three bgPlane MeshRenderers, and every one should use the sky's first material as its sharedMaterial. Otherwise the quality check on sky.materials[0] would say nothing about what's actually drawn. The sky should also have a ParalaxObject child with two MeshRenderers under it. After one second that layer's x position should have drifted below -0.4, which shows the wind moves the layers as well as the texture offset.

I'm dropping the manual bgWindScale assignment. The assertion that the offset grows by more than 0.01 over one second now has to hold with the sky's own wind setting. If it fails, the default is wrong, not the test. The scaler renderer still needs to be disabled after it runs. The banner positions of -2.5 and -2.5 - 48.93 stay as they are.

In the high-quality run I only check the sky material name and the heavy texture, since the motion and layout checks don't depend on quality. Related tests elsewhere are tightening too, on mouse input, ball tags and currency amounts. Those are separate, but they point to the same goal: tests that assert real behaviour instead of echoing the code's state.